The logger only works on Windows. Its log file path is built with a hard-coded backslash, it assumes the logs folder already exists, and on first write it reads the log level from settings. If the data folder has no config, loading settings logs a failure, which can send the logger back into loading settings. On other platforms, or in a fresh test data folder, log lines never reach the file. Logging should work anywhere and must never fail because settings are unavailable. Callers also need to switch logging back on after disabling it, opt in to a quieter-by-default verbose level, and force buffered lines out.

Today `logFileName` is the literal `@"logs\NPVR.log"`, which is appended to `GetDataDirectory()`. Elsewhere that directory now ends in the platform separator, so on a non-Windows system the backslash becomes part of the file name rather than a folder. Switching to `Path.Combine("logs", "NPVR.log")` fixes the path. The rollover code then opens files inside that folder without creating it, so I call `Directory.CreateDirectory` on the folder of `fqpn` before rotation. The call does nothing when the folder already exists.

The harder problem is the first write. Under `lock (locker)` it calls `SettingsHelper.GetInstance().GetSetting(...LogLevel...)`. If constructing settings hits a missing config and logs that, the same thread re-enters the logger. The lock is re-entrant, so it gives no protection, and the logger starts loading settings a second time. I use a static `initialising` flag: set it before the settings read, clear it in a `finally`, and have a nested write return at once while the flag is set. As a result, the message logged during that window is probably dropped, and that loss is acceptable. I also wrap the read in try/catch so a settings failure leaves the level at "DEBUG" and stops the logger from giving up. The later call to `GetDataDirectory()` in the same block still goes through `GetInstance()`, so I need to check that the singleton is actually built by then.

The small additions are as follows. `EnableLogging` reverses `DisableLogging`. `Verbose` writes at level 0 with the tag "VERBOSE", but only after `EnableVerboseLogging`. `AutoFlush` flushes the writer under the lock. Whether lines written afterwards are flushed immediately depends on writer setup I still need to check. Tests should pin three things: an Info line lands in a file under a logs subfolder, a Verbose line does not appear by default, and an Error logged against an empty data folder completes and writes NPVR.log without recursing. That last test runs in a separate AppDomain so the process-wide singleton stays clean.